In the NXP certification dialog, a random number set as "1A2B" through the dialog's data should come back as "1A2B" when the data is read after OK. Instead it comes back as "0x1A2B", because the label's display prefix leaks in. Before anything is set, it comes back as the "----" placeholder. Callers need the value exactly as it was set.

Today the private RandomNumber property's getter returns lbl_RandomNumber.Text. The setter adds a "0x" prefix when it writes to that label, so the getter hands back "0x1A2B" for an input of "1A2B". Before the setter has run, the getter hands back the designer placeholder "----". Anything that builds ctrlDATA from this property, probably on bt_OK, therefore picks up display text instead of the real value. I want the getter to return p_ctrlDATA.RandomNumber. The backing object already holds the raw value, and before any set it holds whatever the default object has. I don't want to strip "0x" from the label text, because that is fragile and still returns "----" by default.

The setter keeps writing the prefixed text to the label, so the display does not change. I still need to check that the setter, or the ctrlDATA setter, also stores the value in p_ctrlDATA; otherwise the getter would return stale data. A test should set "1A2B" through ctrlDATA by reflection, press OK, dismiss any message boxes, and assert that the returned ctrlDATA.RandomNumber equals "1A2B".